A few things in the Marketplace scene's setup are off. The location text at the top of the screen doesn't say "Marketplace". In the drum game, each drum shows both its keyboard hint and its controller button hint at once, when only the keyboard hint should show until a controller is plugged in. The Adinkra symbol buttons have no visible name. The cloth save panel and its "folder does not exist" error panel stay on screen when the cloth game's controls are hidden, when they should hide along with the game.

The scene builder wires everything in code. It finds the minimap under the rig canvas and the inventory by a global lookup, but it never touches the "Location Text" object. That label probably keeps whatever default the rig gives it. The fix is to look it up under the canvas with the same `Find(c, ...)` helper and set its `Text` to "Marketplace". I'll guard for null, because not every rig may have that object, and a missing label shouldn't stop the scene from building.

In the drum loop, each drum gets two hint texts: "Drum N Key", from the keys array, and "Drum N Button", from X, Y, B, A. Both are added to `hints` and both start enabled, so the keyboard and controller hints overlap on screen. The intended default is the keyboard hint, so right after adding the button hint I'll disable it (it is the last entry in `hints`). Something else probably turns it back on when a controller shows up. I still need to check that the code reading `hints` really toggles by controller presence rather than enabling the whole list, or this default will just be overwritten.

The Adinkra symbol buttons are built with `Button(symbol, symbolPanel.transform, null, x, y)` and no final argument. The Save and Close buttons pass their visible label as that last argument. So the symbol buttons most likely get no caption. I'll pass `symbol` as the label. The sprite is still set on the Image and the button stays disabled behind its lock, so only the label changes. Test paths like "Adinkra Panel/Panel/Dwennimmen" use the GameObject name, which stays `symbol`, so they should keep resolving.

The save panels are the real behaviour bug. `saveToDirectoryPanel` and `saveToDirectoryErrorPanel` are parented to `g`, the game root. The game's show/hide appears to work on the control panel, so these panels survive when the player leaves the cloth game. Hiding them by hand wherever the control panel is toggled would scatter state handling. Moving them under the control panel makes hierarchy activation do the work. I'll parent them to `panel.transform` and update the comment to say why. Their coordinates are absolute screen values (960, 540), so that should stay valid as long as `Panel` positions in canvas space rather than relative to the parent's layout. That is worth checking visually.

Reparenting changes the hierarchy paths. The marketplace tests type into "Adinkra Cloth Game/Save Panel/Folder" and check "Adinkra Cloth Game/Save Error Panel". These now need a "Control Panel" segment: the folder input, the Save button, both panels' active state, and the Save button's interactable flag in the missing-folder test. The Back button's listener still reopens the save panel, and the Close button still deactivates it, because both capture object references rather than paths.

For tests, the existing save round-trip and missing-folder cases pin the new paths. It would also be good to assert three more things: the location text reads "Marketplace" after load, each "Drum N Button" hint starts disabled while "Drum N Key" is enabled, and the save panels are hidden once the control panel is deactivated.